The component joint dialog, which trims members against a main timber and places laps, borings and bags, reads each member's axis through a "project" page, while other dialogs use yet other page types for the same axis lookups. Every axis read should go through the page meant for the timber axis, so that trims, laps and borings sit on the member's true centre line and all dialogs agree. The dialog should also keep hiding its "save as standard" and "load from standard" buttons under the button names the dialogs now share.

Today the dialog builds a FormularCut for almost every geometric lookup and passes ePageTypes.Project. That covers the main timber (fcMainTimber), each trimmed member before and after TrimComponent, the inserted connection node (fcConn, Nd_tong), the test component placed in treeTC, the lap placement helpers (fcTimber, fcConn), the destination member in the boring and bag routines, and the boring and bag nodes themselves (fcBor, fcBag). Almost all of these exist only to call GetAxis, sometimes with offsets such as GetAxis(0, -0.5 * width - dbAboveMain.dValue). The constructor hides two buttons called dv and du.

The problem is that Project is not the page that describes a timber's axis. The other dialogs are just as inconsistent: the roof dialog reads axes through npt_Other and the planing dialog through PT_3D_ORTHO. Any of these can yield an axis or frame that does not match the member's centre line, and then the intersections with traceTheatPlane, the length offsets and the end planes built from axis.Org or axis.NewP2 drift with it. ePageTypes has a value for exactly this, axis, and I will use it in every place where the FormularCut serves as an axis or member frame.

The one place I leave alone is fc2, which deliberately uses sidePage to obtain a side face. The pattern in the new enlarge dialog, which walks FormularCut.Page(page) for faces 1 to 4 and reads their planes, shows that face pages and the axis page are separate things, so I should not fold the side lookups into axis. The alternative of changing only the lines that call GetAxis directly would leave fcMainTimber, fcConn and fcTimber on Project even though the lap helpers read axes from them with offsets. Mixing pages inside one operation is the same inconsistency I want to get rid of, so I switch them all.

fcBag needs care. Beyond the axis, its matrix goes into NODE_CreateLogicalClient through fcBag.matrix.ConvertW(). If the axis page builds its matrix differently from Project, the bag's logical client lands in a different frame. I think the axis page is the correct frame for a node placed along the member, but that path needs a check against a real bag before I rely on it.

The button rename follows the shared dialog base. Other forms already address buttonAsStandard and buttonFromStandard, and the roof dialog now hides both. Here dv and du should become those names, so the dialog keeps hiding both standard buttons. Whether dv and du still exist anywhere, for example in designer code, needs a look so nothing stale remains.

A test should place this joint on a known pair of members: the laps must sit centred on the member axes at the configured length offset and half the connection length, and the trims must meet the main timber. It should also check that boring direction codes, which depend on which end of the member axis is nearer the main timber, come out as before for both ends. A bag placed through the 60005 path should lie inside the destination member. Separately, the roof and planing dialogs should give the same axes as this dialog for the same member.